The fixed-width text export routines wrap every column read from a data reader in an explicit `IDataRecord` cast before indexing it by column name. This happens in the PDV cashier-user record builder and in the Genexis header and detail writers. The casts add noise to already long padding expressions and make the layout logic hard to read and review. I want these reads written directly against the reader or record objects, across all the export files. The generated text files must stay byte-for-byte the same, because downstream consumers depend on exact column widths.

In this routine, each column of the schema table is formatted from `pDataReader` according to its `DataTypeName`. A decimal is padded to `NumericPrecision` plus two. An int is padded to `NumericPrecision` plus one, and an empty value is written as "0" padded to the same width. Anything else is padded to `ColumnSize` plus one. The catch block builds an error message from `COD_USUARIO` and `NOME`. Every one of these reads goes through `((IDataRecord)pDataReader)[name]`. The cast only exists to reach the string indexer.

The cast is probably redundant. The reader type most likely exposes a public string indexer that returns the same value as the `IDataRecord` one. If so, indexing `pDataReader` directly compiles to the same lookup. I will confirm the declared type of `pDataReader` first. If its indexer were an explicit interface implementation, the direct form would not compile. If the type declared its own indexer with different semantics, the output could change. I will do the same check for `ArqTexto._dtFabri` and `xRend` in the Genexis writers. I am not going to introduce a local variable or helper for the repeated `dtRow["ColumnName"].ToString()` lookup. The goal is a mechanical, behaviour-preserving cleanup, so every padding width, `Substring` cut, and `PadLeft` with zeros stays exactly as it is.

Null values are the edge case I care about most. A `DBNull` still stringifies to an empty string through the direct indexer. That means the `string.IsNullOrEmpty` check in the int branch keeps writing "0" for null ints. The catch block keeps its present behaviour too. It still reads `COD_USUARIO` and `NOME`, and those reads still throw out of the catch if the reader lacks the columns. Changing that would be a separate decision, not part of this cleanup. Once the casts are gone, the `System.Data` using directive may or may not still be needed in each file, depending on what else it references, and that needs a look.

A test should feed a fixed reader through the PDV routine and pin the resulting line exactly. It should cover a decimal, a null int, a non-null int and a varchar, with the padded widths derived from the schema. For the Genexis writers, equivalent tests should compare header and detail lines against known expected strings. These should include the 3-character zero-padded `PRAZO` and the `CNPJ_CLI` values that are padded but not cut. The expected strings should come from a run before the cast removal, so that any change in output shows up.